ChangeableViewModel only notices edits to [TrackChanges] properties. A [TrackChanges] attribute on a backing field, such as the RTSP page's port or a storage's directories, is ignored, so editing it never sets IsChanged. Tracked fields should count the same way tracked properties do.

Today FindTrackedProperties walks only the type's readable, non-indexed properties (public and non-public). It keeps those whose TrackChangesAttribute is set, inherited lookup included, and turns each into a TrackedMember built from the property's name and GetValue. A field marked [TrackChanges] is never looked at, so its value is neither saved at ResetChanges nor compared in DetectChanges. I can't just add GetFields on the type, because a base class's private fields don't come back that way. So I walk BaseType upward with DeclaredOnly and gather every level's instance fields.

Properties and fields then go through one shared shape: a name, a Func<object, object> getter, and the attribute. Grouping by name and taking the first entry keeps a property ahead of a same-named field. I also update the class summary to mention fields. The test puts [TrackChanges] on a private int? field behind a plain Port property. It resets at 554, sets 8554, and asserts IsChanged.